The FetchXML control still pulls in a DevExpress MVVM namespace. That ties its build to that library and gets in the way of building and testing the control's FetchXML parsing and metadata lookup without it. The control should compile, and behave as before, without that dependency.

The control imports DevExpress.Mvvm.Native even though nothing it needs should come from there. FindEntityMetadataAsync returns a bare Task of ReadOnlyCollection<EntityMetadata>. The view data now takes a Func from entity names to a System.Threading.Tasks.Task of that collection, and the control probably hands this method to it. So the return type has to be the BCL task, with nothing else able to bind the name. Another Task type is probably in scope through one of the file's usings, likely a CRM entity class, so the bare name is fragile. I'll fully qualify the return type rather than add a using alias, which keeps the fix to one spot. I still need to check that no other line in the file relies on an extension method from the DevExpress namespace.

A test on the view data should pin down three things. Valid fetch XML with the loaded flag set calls the lookup once with the distinct entity and link-entity names. Unparsable text leaves XmlDoc null and HasValidFetchXml false. Without a logon or names, the lookup returns an empty list.